When an input or output module is deleted from the hardware tree, its lines or outputs stay taken, so the next module added does not get them. Each module's page should also list the lines or outputs that are free right now, so associations stay consistent.

When a module page opens, the present code fills the grid with RiempigrdModulo. It then calls AutoAssociaLU to preselect, in lstLineeAssociabili or lstUsciteAssociabili, the entries already in the module. Nothing rebuilds those lists from CentraleCorrente.Linee or CentraleCorrente.Uscite first. So the list probably still holds whatever an earlier page or an earlier state left there. Once deleting a module frees its lines through RimuoviLUModulo, the page would not reflect that.

I rebuild the list with InitLUAssociabili, passing 0 plus the right collection, just before AutoAssociaLU on both the input and the output page. I could instead refresh it only after a deletion. But the page is reached from many paths, and rebuilding on display covers all of them.

The test should pin down two things. After the second input module is deleted and a new one is added, I01 should start at L11. O00 should show optNUscite(1) checked.